The ECR add-in code is hard to read because of cryptic local names. In the device wrapper every method calls its printer handle `frf`, and nearby code does the same with names like `L`, `Tm`/`Ts`, `s1`/`s2`, `r`/`rr` and `_COMP`. Anyone maintaining the open, check and test-connection logic has to work out what each name means first. I want these locals renamed so each says what it holds: the device, the letter table, the parameter lists, the sale and refund sums, the device's answer. Behaviour must stay exactly as it is.

In this file every method that touches the printer keeps its handle in a local called `frf`. The connect method opens it, checks `ArticleMode`, and tries `SetArticleMode(2)`. If that throws `EkkrOperationErrorException`, it closes the handle. If the message contains both "SOFTNREP" and "SOFTPROTOC", it raises the Russian-language `InvalidOperationException`; otherwise it rethrows. Only after that does it add the handle to `devices`. The private `open` helper builds an `M304ManagerApplication` with `ThrowExceptionsOnError` and `Msgs.Never`, opens it on the port, operator and password from the connection string, and returns it. OpenCheck, CloseCheck and the connection test each hold the same kind of object under that same opaque name.

Nothing is broken here. The problem is that `frf` tells a reader nothing, and in these methods the handle is the central object. The file already keeps a pool called `devices`, so `device` is the natural name for one member of it. It makes lines like `devices.Add(device)` and `var device = devices[DeviceID]` read as plain English. I considered something tied to the model, such as `m304` or `ekkr`. But `ekkr` appears to be used elsewhere for a lower-level command channel, and a model name would go stale if the wrapper type changes, so a role-based name is better.

The same sweep covers the nearby cryptic locals. The tax letter string `L` becomes `letters`. `Tm` and `Ts` in the compatibility check become `target_parameters` and `call_parameters`, which makes clear which side is the method and which the invocation. The `COMP` builder's `s1` and `s2` become `sale_sum` and `refund_sum`. At the call site, `r`, `rr` and `_COMP` become `sale_sum`, `refund_sum` and `answer`. These names match what the surrounding code already says about retail and return totals and the device reply.

The main thing to watch is scope. Renaming must not capture or shadow anything. `device` differs from the `devices` field and from `DeviceID`. The `using (var device = open(ConnectionString))` block in the test method is self-contained, and the rename does not touch the parameter `ConnectionString` or the `ConnectionString` type used in `open`. Inside the catch around `SetArticleMode`, the `Close` call must still target the same local, so a failed mode switch still releases the handle before the pool sees it. In the `COMP` method the parameters are positional and taken from the call site, so renaming them changes no caller that passes by position. Any call that used named arguments `s1:`/`s2:` would still need a look, though there probably is none.

No public surface changes. The `AddinMethod` names, the parameter names of the add-in methods, the exception texts and the format strings all stay as they are. Only method-local identifiers and one internal method's parameter names move, so the host application needs no change.

For testing, the goal is to show that behaviour is identical, not to add new behaviour. The existing tests for check opening and closing, `COMP` formatting and the tax-letter encoding should pass unchanged. The useful assertions are already the right ones: the short and extended `COMP` strings for given sums and RRN, the nine-digit tax string with its letters, and the connect path closing the device and throwing the configuration message when the mode cannot be set. If any of these are missing, adding them now would lock down that the rename changed nothing.